The project's scripts are full of redundant casts left over from older Unity APIs. Examples are `as GameObject` or `(GameObject)` wrapped around `Instantiate` calls on GameObject prefabs, `(float)` on values that are already numeric, and `as string` or `as RectTransform` on values that already have that type. They add noise, draw IDE and analyzer warnings, and hide intent. The casts should go wherever the type already matches, and runtime behaviour must stay exactly the same.

In the map-loading code, `load_ways` and `load_objects` create pools of ways, oil objects, per-theme decor objects and skeletons with `Instantiate(prefab, Vector3, Quaternion) as GameObject`. The prefab fields are probably typed as GameObject, so the generic `Instantiate<T>` overload returns GameObject directly and the `as` is a no-op. It only exists because the old non-generic overload returned Object. I'll check each field's declared type before dropping the cast, because if one turns out to be `Object` the code stops compiling, and that is the failure I'd want to catch. Switching to `(GameObject)` instead would just swap one redundant cast for another, so the cleaner choice is to lean on the generic overload.

The same cleanup goes on elsewhere. That covers the `(GameObject)Instantiate` calls in the bike, shop, boss and winner code, the `as RectTransform` after `GetComponent<RectTransform>()`, the `(bool)` and `(float)` on fields that already have those types, and the `(float)` on `Random.Range` results. For the numeric ones I need to make sure promotion keeps the arithmetic identical. Multiplying a Vector3 by an int already converts the int to float, and `int * 0.33f` is float arithmetic anyway. There is no integer division hiding behind any removed cast. No test should see any change: pool sizes, names, parents and active flags stay the same. A clean compile with no new warnings, plus a quick play-through of map loading and the shop preview, should be enough.